Undoing or redoing a cell move in the editor only reselects the cells. It does not put them back into the scene at their previous or moved coordinates, so the canvas and the stored layout drift apart. Separately, undo and redo always report success in the status bar, even when writing to the device fails. Undo and redo of a move should visibly restore the cells. When persistence fails, the status should say so, the way a normal edit does, so the user knows to reconnect and save.

The move operation records RevertScene and ApplyScene lambdas that only call ReselectCoords with the old or new coordinates. The scene model itself is never touched. After undo, the editor still holds the moved cells, but the selection points at coordinates where nothing may exist. The persistence side, MoveSequential, does restore the cells, so the scene and the device disagree. The fix is to make each scene lambda rebuild the cells itself. It first calls Editor.RemoveCellsById(ids) to drop whatever version is present, then Editor.ApplyCells with oldCells or movedCells, and then reselects. Removing by id before applying avoids duplicates and leaves stale cells behind at neither position. It also makes the lambdas idempotent across repeated undo/redo cycles, which is why I prefer it to computing a delta.

Undo and Redo also discard SafePersist's return value. It probably reports whether the write failed, and the regular edit path probably uses it the same way. I'll capture it as failed. If it is set, I show _lastWriteRefusal when one exists, or otherwise a message naming the operation and telling the user to reconnect and then Save. IsDirty stays true either way, and the refresh event still fires.

Tests should cover several cases. A move followed by undo should leave cells with the original coordinates, and none at the new spots. Redo should restore the moved positions. Undo, redo, undo should produce no duplicate cells. A persistence writer that throws or refuses should produce the failure status rather than "Undo: …".